Tests in the shared "app" collection interfere with each other. When a test picks a VAT rate, for example through the AI command handler or the debug data generators, that rate becomes the stored default and stays in place for later tests. The seeded default should be back after such tests, so that test results do not depend on run order. The UI helpers the tests share also need a proper home instead of living in the account tests.

In the AI test, IAiAppCommandHandler.Execute runs a batch of commands that creates relations and invoices. The debug test calls the dorvovik_Generate*Action actions. Both probably choose VAT rates along the way, and a VAT rate chosen anywhere becomes Settings.DefaultVatRate. Every test in the collection uses the same application and database, so a later test would see whatever default the earlier one left. The fix is to put the default back to the seeded "BTW 21%" right after the code that can change it. I prefer doing that in the test over changing how the app picks a default, because that behaviour is intended. It must happen in its own object space that commits, not in the view's object space.

The Open, Do, WaitFor and CloseSignInWindow helpers currently sit on AccountTests, and other test classes call them through AccountTests, which is awkward. I will move them into a static Ui class along with the reset helper. AiTests, DebugTests, StartupAssistantTests and AccountTests all need their calls updated. A test should pin down that, after the AI handler runs, the Settings default is "BTW 21%" again.